The symbols timeline never draws speed changes. A user who gives the playback speed different segments sees nothing on the timeline for them. The wanted result is a band along the foot of the timeline that shows each speed segment's extent and label, drawn in that segment's band colour and shown clearly when the segment is selected. This lets users read where tempo changes without opening other views.

Right now the paint pass draws its content, restores the canvas, and then draws the overlays: the rail's border, the snap guide, the rubber band, the hover pill and the playhead. The snapshot probably already holds `Speeds`, each with its `Lines`, an optional `Label` and a `Band` that carries `Kind` and `Selected`. None of it reaches the canvas. I'll paint the speed band after the restore and before the overlays. That way it isn't clipped or transformed like the scrolled content, and the playhead and hover pill still draw over it.

When `Options.PauseInRuler` is on and `SpeedBandHeightPx` is positive, I first fill the strip at the bottom with `TimelineColors.OutsideAxis` so the band reads as its own lane. Then, for each speed, I use the key colour of its band kind and draw every x-range through `SpeedLine`. The label text is drawn with `HeadMeasureFont` at `SpeedBaseline`, with its x taken from the label's second component minus its third. Both helpers take `Selected`, so a selected segment can be drawn heavier or placed differently. The lines skip open pauses, which the snapshot has probably already worked out.

Tests should check three things: the backdrop is drawn only when the option is on and the height is above zero, segments with no label draw no text, and selected segments use the selected geometry.